Two menu bugs need fixing. When a player picks a level, the repair cost always counts car 1's duration, even if another car is chosen. So a worn-out second car can start a level without being repaired, while a sound chosen car can be blocked. Also, pressing Back on the levels 21–30 page jumps to levels 1–10 instead of the previous page, 11–20.

Right now neededCoinstToRepairAndOil reads the "Oil" pref and a hard-coded "Car1Duration", charging 3 coins per missing point of each. Duration is stored per car, so the key should be built from the ChosenCar pref, as "Car" + ChosenCar + "Duration". I can still read it in the same place instead of adding a cached field, so it always matches what is stored. If ChosenCar points to a car with no stored duration, GetInt returns 0 and the cost counts the whole 100 points. That is still worth a look. The existing quirk where Oil above 100 makes the cost go negative stays as it is. The doc comment should stop naming car 1.

Level_21_30_Back sets MenuStates.Level_1_10, which skips a page and matches neither its name nor the other Back handlers. It should set Level_11_20, and its comment needs the same correction. Tests should cover two things. First, with car 2 chosen at low duration and too few coins, SelectLevel shows "YOU MUST REPAIR YOUR CAR!". Second, Back from 21–30 lands on Level_11_20. The navigation test that expected the old jump needs updating.